User preferences such as snapping, highlight and error-marker colours and sizes, and the application theme, should live in one place with a single entry point. They should persist in the user's application-data folder, and any value the user never saved should fall back to its factory default. The tool code that reads these values must keep working against that single entry point.

This tool file currently imports Welnevel.Ted.Editor.Settings.UserPreferences as a namespace and probably uses the symbol-setting types from it unqualified, such as UserSymbolSettings. Once UserPreferences becomes a static partial class in Welnevel.Ted.Editor.Settings, holding nested UserSymbolSettings and UserSymbolDefaults, that namespace import no longer resolves. I could import Welnevel.Ted.Editor.Settings and prefix every reference with UserPreferences., as one other file does. Switching to a using static import of the class is simpler here. It brings the nested types into scope, so the existing unqualified references keep compiling without touching the tool logic.

While I'm in the imports, the Welnevel.Ted.Editor.ErrorHandling using looks unused. I still need to confirm nothing in this file depends on it before dropping it. The sibling tool and validation files get the same import change.

The main check is that the project builds. For behaviour, a test should pin down that UserSymbolSettings returns the UserSymbolDefaults values and the White theme when no settings file exists.